Some materials take a single texture, but the atlas builder only returns an array of atlas textures, and it always sets a sprite's UV rect to its first frame. Callers that need one texture for a set of sprites, such as the damage-level sprites of part sprite grids, have no direct way to get it. They also cannot ask for UVs that cover a sprite's whole image. I want a way to pack sprites into exactly one atlas texture, with whole-image UVs as an option, and a clear error when the sprites do not fit.

BuildAtlases today takes the sprites and atlas params and returns however many textures it needs, each within the largest texture size the graphics allow. It returns none when there are no sprites. After packing, it walks the placed sprites and gives each a UV rect whose width is the rect's width divided by sprite.Frames, because the frames lie side by side in the image. That works for animated sprites. A consumer that treats each image as one picture, or that needs a single texture to bind, has to work around both behaviours.

I plan to leave the packing loop alone. I'll move the body into a private overload with a frames flag and have the public BuildAtlases forward with frames set to true, so existing callers keep their behaviour. With frames set to false, the frame width is simply rect.Width. On top of this I'll add a public BuildAtlas that returns out parameters for the rgba texture and the two normals textures. This is better than a second packing path, which would duplicate the rect and UV logic. The sprites carry no normal-map images, so the normals textures stay null.

For the edge cases: no sprites gives an empty array, so the rgba texture is null rather than an error. More than one texture means the sprites overflow, and before throwing InvalidOperationException I dispose every texture already built so none are leaked. Exactly one texture is the normal case.

Tests should check four things. One sprite set should yield a single rgba texture with null normals textures. An empty input should give a null rgba texture. With frames false, a multi-frame sprite's UV width should span the whole image. An oversized set should throw. The grid renderer's callers still need a look to confirm which frames setting they want.